Meal times for a category come back sorted by their codes rather than in the order they were entered, so they do not follow the real sequence of the day unless the codes happen to sort that way. Separately, a saved week menu header carries no value in its Date field, so anything that reads the start date from Date probably gets nothing. Both should show the correct order and start date.

Today GetMealTimeDict, when given a bare category code, queries MealTimeDict with ORDER BY DictCode. That is alphabetical code order, and nothing ties the codes to the time of day. The order in which the rows were entered is the natural one, and I can get it from rowid without adding a sort column or asking users to recode their meal times. This probably relies on the database being SQLite with ordinary rowid tables, which I still need to confirm. One consequence: deleting a meal time and adding it again moves it to the end. That matches "order of entry", and I'll note it in the summary comment. The free-condition branch, which handles "AND …", stays as it is.

In SaveWeekMenu, each header row gets DetailNo, menu_id, MDetailNo, uintcode, menu_date, endMenu_date and create_date, but Date is never filled. I'll set Date to BeginDate together with menu_date so the two can't drift apart, and document Date in the summary. Screen code that reads Date from the header still needs a check. Tests should cover two things: meal times come back in insertion order even when their codes would sort differently, and a saved week menu header has Date equal to its BeginDate.